BoerAction and BroomAction each carry a full copy of DelAction's flow. That flow moves the dragged icon to the cell, fires once the timer runs out, then removes the icon. Any fix to that flow has to be made three times. The three boosters should share one implementation and differ only in which cells take the bonus hit.

DelAction, BoerAction and BroomAction all derive from TimeJewelAction with the same fields (gf, index, icon, fired). Boer and Broom each call base(null, 0.3f) and then repeat the same constructor work: clone the index, compute itr, take UIBonusDragAndDrop.TakeObject and start an FxMoveTo toward the cell. They also repeat the same Update logic, which fires once after timer reaches time and destroys the icon, and the same IsComplete. The only real difference is the hit. Del calls OnMatchJewel on itr. Boer walks cur.j across gf.field.rows. Broom walks cur.i across gf.field.cols.

I'll have Boer and Broom extend DelAction. The firing step in DelAction's Update moves into a protected virtual Hit, and gf and index become protected so the subclasses can loop over them. I prefer this to a shared helper or a delegate because the subclasses then keep only their loop. Boer and Broom get the timing and icon handling through base(gf, index), so I probably need to check that Del's constructor uses the same timing they used before. A test should check that Del hits one cell, Boer its whole column and Broom its whole row, each exactly once, and that the icon is destroyed.